When a supplement deletes a vehicle, the credit returned is the whole credit multiplied by the jurisdiction's percent of travel, and it is left unrounded. It should be rounded the same way other fees are, so the returned credit shows a clean monetary amount.

In the branch for the DELETE_VEHICLE service type, finalFees is set to creditFees times getPercentTravelNew() divided by 100. The comment there says on purpose that the value is not rounded. A percentage applied to a currency amount can easily give fractional cents, and that raw double then travels on as the credit. I want it rounded at the point where it is worked out, so I wrap the product in the existing roundFee helper. Using that helper keeps the rounding rule in step with the rest of the calculator instead of bringing in a separate Math.Round call. I also change the comment to say the value is rounded.

After this branch, the foreign-jurisdiction handling and anything else that reads finalFees will see the rounded value. I need to check that nothing downstream rounds it a second time or relies on the fractional part. A test should give a credit and a percent whose product has more than two decimal places and assert that the delete-vehicle result equals the roundFee output. It should also confirm that CREDIT_FINAL_FEE is still set to 0.